The shared utility tests spend assertions on our own test scaffolding while leaving real edge cases open. The deadlock-retry test checks the fake SQL error helper instead of the retry behaviour, and nothing states what `Validators.IsOnlyNumbers` returns for an empty string. Tests should pin production behaviour only.

The deadlock-retry test opens by asserting that `SqlError(1205).Number` is 1205. That only checks the test's own helper, not `TransactionGuard`. If the helper were wrong, the retry assertions would fail anyway, because `calls` would not reach 3. So the line adds noise without adding coverage, and I will drop it. A different clean-up is going on in the neighbouring suites.

The validator block checks `IsOnlyNumbers` for "0123" and "12a" but never for an empty string, which is the boundary most likely to change silently. That happens if someone swaps an all-characters check for a regex that needs at least one digit. I want the empty-string result written down. I expect `true`, the vacuous case, but I still need to confirm the current implementation before asserting it. Once pinned, any later switch to rejecting empty input becomes a deliberate, visible change that callers can review.